Callers in the catchment tools need the combined outline of the features currently selected in a feature layer, for example to find what lies under a user's selection. Today there is no shared way to get that. They also want to call the difference helper on a geometry directly.

The geometry helpers in FOG.Common already have GetUnion and GetDifference, but nothing walks a layer's selection and merges it. GetDifference is a plain static method, so callers have to write the full utility call instead of chaining it off a geometry. My plan is an extension method on IFeatureLayer, MakePolygonUnion. It opens a FOGCursor search cursor with CursorOptions.Selected, passes the caller's query filter through, and folds each feature's ShapeCopy into GetUnion. Using ShapeCopy keeps the union from changing shapes the cursor still holds. The cursor sits in a using block so it gets released.

If the selection is empty, or the filter matches nothing, the union stays null, and casting with "as IPolygon" returns null instead of throwing. That matches the doc comment. The same null result comes back for a union that isn't a polygon. I also mark GetDifference's first parameter with this. Existing static calls still compile, but overloads and name clashes need a look. Tests should cover an empty selection returning null and two overlapping selected polygons giving one merged outline. They should also check that the filter limits which selected features count.